The status, battle and social test classes each keep their own small private alias for the shared login scripts. StatusTests has a `Login` field that copies `LoginTests.LoginScript`, BattleTests has a `Login(elder, bro, first)` helper, and SocialTests has a `NewPlayer` wrapper. Each alias carries its own comment describing what LoginTests does, and those comments can drift from the real behaviour. The tests should use LoginTests' script and `NewPlayer` directly. That way there is one place that defines and documents how a player reaches home, and the tests keep the same steps and assertions.

StatusTests holds `static readonly string Login = LoginTests.LoginScript` above its other script fragments. The comment on it repeats what that script does: a new player picks World 1, makes a brother and reaches the home screen. Four tests begin with `Login`: the stat sheet test, the warehouse test, the achievements test and the options test. The field adds no behaviour, so it is only a second name for the shared script plus a second copy of its description. BattleTests and SocialTests have the same kind of indirection through `Login(...)` and `NewPlayer(...)`, each forwarding straight to `LoginTests.NewPlayer`.

The problem is not a failing test. It is duplicated knowledge. If LoginTests changes how the first player picks a world, for example, three comments in three classes go stale, and a reader has to follow a local name before reaching the real definition. Using `LoginTests.LoginScript` and `LoginTests.NewPlayer` at the call sites makes the source obvious. I could instead move the alias into a shared base class, but that keeps an extra name around for no gain. The qualified references are short enough to write out in full.

In StatusTests I drop the `Login` field and its comment, and cut the comment over `Info` down to "The TopMenu Info button.", since the login half no longer belongs there. Each `run.Play(Login + ...)` becomes `run.Play(LoginTests.LoginScript + ...)`. The concatenation order stays the same, so `Info`, `Cell`, `Btn` and the rest of each script follow the login exactly as before.

BattleTests needs a closer look because its helper took names. Most of its calls pass `("Elder1", "Bro1")` with the first-player default. I am replacing those with `LoginTests.LoginScript`, which I expect produces the same sequence. That is worth checking in LoginTests, especially the revenge test: its later assertion looks for `Elder1[Lv`, so the first player's elder has to still be called Elder1. The follow-up player keeps its explicit `LoginTests.NewPlayer("Elder2", "Bro2", false)`, because it must find the world already saved. In SocialTests, the `NewPlayer` wrapper goes and `Back` keeps its own comment, "A known player signs in again." The Bobby/Alice calls keep their arguments, including `false` for the second player.

No new test is needed. The existing scripts are the check: every test should play the same commands and pass the same `Seen`/`Assert.Contains` checks as before. If LoginScript differs in any way from the old `NewPlayer("Elder1", "Bro1")` output, the battle tests will show it, most likely through the Elder1 log-row assertion. Building the whole test project also confirms nothing else still refers to the removed `Login` or `NewPlayer` members.